The query timing route checks that SQL is read-only, but a saved business term written as {{name}} can expand into several statements, including a delete, and then run. The federated join route also runs whatever SQL it is given against its combined workspace, so a statement like ATTACH DATABASE can create or reach files on the server. Both routes should accept only reads over the data sources they are given: expanded terms must pass the same read-only check, and joined SQL must not touch server files.

The timing route, setu/perf/time, probably applies its read-only check to the SQL text as the caller sent it and expands {{term}} placeholders afterwards. A dimension saved with setu/doc/save whose expr is "1; DELETE FROM p; SELECT 1" then looks like a harmless SELECT when checked but becomes a delete by the time it runs. The fix is to expand business terms first and run the read-only check on the resulting text. Checking both forms would add nothing, because only the expanded text is executed. I still need to look at which other routes expand terms, since they should follow the same order.

The federated route, setu/fed/run, joins the listed sources into one workspace and runs the caller's SQL there. ATTACH DATABASE with a path creates a file on the server's disk. That statement should fail with a per-result success of false, and no file should appear, whatever the path. How to refuse it depends on the engine behind the workspace, so I need to check that code. Whatever I choose must also cover ATTACH written in lowercase or with extra spaces.

The tests should pin down exact outcomes. For timing, the error message contains "read-only" and table p still reports 3 rows afterwards. The term's name comes from Engines.NewName so runs don't collide. For the join, the first result has success false and no file exists at a path under Server.TempDir().